The hero script carries small pieces of noise that make it harder to read than it needs to be. There are casts that probably convert values to the type they already have, temporary variables that are assigned once and returned or used on the very next line, a stray pair of parentheses around a literal, and a local named `dynamicNPC` that actually holds another player's hero. I want this tidied so the code says what it does plainly. Behaviour must stay exactly the same: same positions, same volume, same action menu, same mouse-to-world conversion.

Right now `SoundVolumeUpdated` divides the slider value into a `tempVolume` local and then assigns it to `_heroAudioPlayer.volume`. `GetMouseWorldPositionWithZ` stores the result of `Camera.main.ScreenToWorldPoint` in a local only to return it, and `GetMouseWorldPosition` sets `z` to `(0)`. Both places that position the hero build a `Vector2` from `(float)heroData.x` and `(float)heroData.y`. The click handler fetches a `HeroDynamic` into a variable called `dynamicNPC`, even though the comment beside it makes clear that only hero objects open the action menu. None of this is wrong, but each piece makes a reader stop and wonder whether something subtle is going on.

I'll inline the single-use locals, drop the parentheses around the zero, and rename `dynamicNPC` to `otherHero` in both the null check and the `_actionMenu.Init` call. The `(float)` casts are only redundant if `heroData.x` and `y` are already float, or at least implicitly convertible. I should confirm the field types on the hero data class before removing them. If they turned out to be double, dropping the cast would not compile, so that case would show itself at build time rather than hide. I'm keeping the `(float)` in the volume division on purpose. Without it, `volume / 10` would be integer division and would truncate every slider value except exact multiples of ten, which is the one real edge case in this cleanup.

The same kind of tidying belongs in the neighbouring hero classes. In `HeroStats.RefreshFromAPI`, the deserialized hero data can be assigned straight to `_data`. In `HeroEquipment.GetWeaponUsed`, the `(WeaponSO)` cast can go, which probably means `_weaponUsed` is already declared as `WeaponSO`; I'll check that. A test should pin down that a slider value of 7 still gives a volume of 0.7, that the hero lands exactly at the backend coordinates, and that clicking a `HeroDynamic` still opens the menu with its id and text.